Every test class sets up "a player past the opening and tutorial on story N" by hand with the same PlayerPrefs lines, and copies the same small lookup helpers such as whether a path is shown. The home-buttons tests should use one shared setup and shared helpers, so the tests stay consistent and easy to change.

Right now Home in this test class starts the host and then sets three prefs itself: 1_opFlg to 1, 1_howto_int to 3 and 1_story_id to 5. It never sets a player name. It also keeps a private Shown helper that checks activeInHierarchy on a found path, which is the same as the one in the story tests. I am moving this into the shared Play class and importing it with a static using. One side effect is that this class will now start with a named player, "Taro". I think that is harmless for the home buttons, but I should check that none of the tests here expect an unnamed player.

I am keeping this file's own Text helper. Here it looks up localization keys through LanguageManager, while the shared Text reads a UI Text component at a path. The two share a signature, but the class's own member wins over the static import, so calls stay with the localization meaning. I am dropping the local Shown, so its calls go to the shared one, which works the same way. To check the change, I run the existing tests without changing them. Home should still reach IndexScene after one second, and the button assertions should hold.